The pulsing textured background should tile across the 1280 by 720 area when its textures are smaller than that. It doesn't: the wrap addressing requested in the draw code appears to have no effect, so the texture doesn't repeat and the screen looks wrong.

Right now the draw opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. It then sets AddressU and AddressV on SamplerStates[0] to Wrap and draws `simple` with the same `rect` as both destination and source. In deferred mode the batch applies its own render and sampler states when it flushes at End. That probably resets the addressing to its default and throws away the Wrap settings, so the oversized source rectangle never tiles. Moving the sampler assignments before Begin would not help for the same reason.

Switching to SpriteSortMode.Immediate makes the batch apply its states at Begin. Anything set afterwards is then still in force when each Draw is issued, which is why the sampler lines can stay where they are. I'll update the comment to say so. SaveState should still restore the device state at End, so later drawing should not inherit Wrap, though that is worth checking. Immediate mode gives up batching, but this block only issues a few draws. A test should show a texture smaller than 1280 by 720 repeating across the whole rectangle, the alpha pulse from `timeWarp` unchanged, and drawing after End using normal addressing.